The simulated M81 current source reports zero for both ReadbackDcValue and ReadbackRmsValue whatever it is sourcing, so code that checks readback against the setpoint cannot be tested without hardware. The readback should follow the simulated output: the DC level for a DC source, the offset and the full RMS (offset included) for AC shapes, and zero while the output is off. Separately, switching AcValueMode while a voltage source is on DC currently rescales its level; a DC value should stay as it is.

Today the readback values on the simulated source are plain settable properties that nothing writes, so they stay at 0. The existing test even documents this with a comment that the simulator models no source readback and asserts zeros. To make readback useful, I will turn both into read-only values derived from OutputEnabled, Shape, Amplitude, DcOffset and AcValueMode. That keeps them consistent with every way the output can change, which is better than updating stored fields in each setter.

The rules: off gives 0 for both. DC gives the level as the DC reading and its absolute value as the RMS, so a negative level like -6e-5 reads as -6e-5 and 6e-5. For AC shapes, the DC reading is the offset, and the RMS is the square root of offset squared plus the AC RMS squared. For a sine the AC RMS depends on the AC value mode: in peak mode the amplitude is divided by √2. Square and triangle amplitudes are peak. A 3e-5 peak sine on a 1e-5 offset should give √5.5e-10. Switching to Rms mode converts the stored sine amplitude, so the RMS readback should stay the same, up to floating-point rounding.

That conversion also shows the second problem: the AcValueMode setter rescales the amplitude for any shape, so a DC level changes when only the reporting convention changes. I will limit the conversion to sine. In the voltage-source test, I will assert that the DC level stays -2.5 after switching to Rms. The readback test covers a negative DC level, a sine in both modes, and output off, and it still expects no instrument writes.